The deck-edit suggestion window wires its buttons to the button-event manager with the bare number 140. That number appears in group creation, in every button registration, in group deletion, and again in the back-key setup. A comment warns that these must all match. Nothing checks this, and nothing says which other screens claim which priorities. Several other menus hard-code their own numbers in the same way. I want the suggestion window's group priority to come from one named, shared definition so the values stay consistent and future collisions are easy to spot.

Right now the suggestion window calls AppButtonEventManager.Instance().CreateGroup(140, this.OnSelButton, null, 0.6f) in RegistButtonEvent. It then registers each of the ATK, CHIKARA, WAZA, KOKORO, SEITO, DOKUSO and CLOSE buttons under group 140, skipping any that are null. DeleteButtonEvent removes group 140. Separately, the back-key registration passes AppBackKey.eProcessPriId.Popup, false, 140 and the close button's gameObject. The existing comment says the back-key group and the button group "must match". That is the whole problem: the same magic number is written in a string of places with nothing tying them together.

The cause isn't a behavioural bug. It is a maintenance hazard. If someone changes one occurrence, the back key would target a group that doesn't exist, or the delete would leave a stale group behind. A bare 140 also says nothing about which screen owns that priority. Other menus use 142, 144, 146, 148 and 185 the same way, so a reader can't tell whether two screens collide.

The fix is to replace every 140 in this file with (int)AppBtnEventGpPri.ePri.DeckEditSuggestionWindow, a member of a shared priority enum. The other screens are being moved onto the same enum at the same time: the limit-break tab, gasha result, deck-edit character list, character upgrade and ability set screens. I considered a private const int in this class. It would fix the mismatch risk inside the file, but it wouldn't put the priorities of different screens side by side where ordering and uniqueness can be checked. A central enum does both. The cast to int is needed because CreateGroup, RegistButton, DeleteGroup and the back-key call all take plain integers. I'm leaving those signatures alone so the change stays mechanical.

The enum member must equal 140 exactly. Group priority probably decides dispatch order between overlapping groups, and the suggestion window is a popup sitting over the deck-edit character list at 142. Any shift in value could change which group wins a touch. I also have to catch every occurrence, the back-key argument in particular. A missed one would quietly break the very pairing the comment describes. Button ids such as (int)eButtonType.Close and the 0.6f argument stay as they are. After editing I'll search the file for any remaining 140 literal.

Beyond this file, the shared enum needs to exist, with a DeckEditSuggestionWindow entry alongside the entries the other screens use. Any other code that still refers to group 140 for this window probably needs a look so it also uses the name. It would be worth checking that no two enum members share a value by accident.

A test should pin down that the enum value for the suggestion window is still 140, so dispatch order is unchanged. It should also check that after RegistButtonEvent the manager reports the group under that priority, that the back key closes the window through the close button, and that after DeleteButtonEvent the group is no longer registered. A uniqueness check across all enum values would guard against future collisions.